The refresh handler in the test viewer's fireworks player is hard to follow. Its variables have meaningless names like num, num2 and num3. It keeps a separate local copy of the player pointer, and it bumps the hidden-frame counter in a roundabout way. I want this block rewritten so its intent is obvious, with behaviour exactly as it is today, so that later changes to the clock and restart logic are safer to make.

The block runs when a player exists and refresh is active. It counts particles in the particle manager, both normal and slow, before and after an Erase plus Loop pass. If the player's status is not 2, it uses those counts to decide things. If particles went from some to none, it hides the clock. If there were none before and none after and the clock is hidden, it increments hiddenCount. Once hiddenCount reaches 20, it resets the counter, shows the clock, and stops and restarts the player. The logic is fine. The trouble is that num3 and num2 hide which count is "before" and which is "after". A local alias called player also shadows the field, and a temporary num exists only to increment hiddenCount.

I'll rename the counts to countBefore and countAfter. I'll drop the local alias and read this.player directly, which should be equivalent as long as nothing in between reassigns the field. I'll also increment hiddenCount in place and compare the field itself. I'm deliberately not restructuring the nested conditions or lifting out the threshold of 20, so that the refactor stays behaviour-identical. A check should confirm that the clock toggles and the restart after 20 empty refreshes behave as before.